The sanitizing method in DiagnosticPrivacy stores its result in a local variable and tucks the return statement onto the end of the last initializer line, so the method's exit is easy to miss. It should read as a single, plain return of the sanitized record, with identical output.

Right now the method builds a `with` copy of the entry, assigns it to `safe`, and then returns `safe` on the same line that closes the initializer. The local adds nothing: it is never inspected or changed before being returned, and hiding the return after the closing brace makes the control flow harder to scan. Returning the `with` expression directly removes that noise. I considered keeping the local and moving the return onto its own line, but a name that only gets returned is not worth having.

Behavior must stay exactly as it is. Version 1 records keep redacted Message and Exception text (Exception capped at 8192) and their last 24 actions, each redacted at 240. Other versions get the fixed placeholder text and an empty action list. Session survives only when it is non-null, at most 16 characters and all ASCII hex, and otherwise becomes "legacy". Existing tests covering both privacy versions, a null Exception, a null Session and an over-long Session should pass unchanged.